The poller class in LadybugCore.Utilities has several single-statement if/else bodies written without braces: the early returns in start and in the running-state update, the break and wait branches of the poll loop, the reschedule of nextPoll, and the pollError-or-trace fallback. This is inconsistent with the braced style used elsewhere in the same methods. It makes later edits error-prone. Every conditional body should be braced, with no change in behaviour.

The code behaves correctly today. The problem is style and maintainability. Inside the lock on sync, several guards are unbraced one-liners: the early returns on running or stopped, the break when running and now has reached nextPoll, Monitor.Wait when not running, and the nextPoll reschedule when not pausedNow. Right next to them are braced blocks, such as the else that computes wakeAt from nextPoll and pauseAt. The catch handler also chooses between pollError and Trace.WriteLine with bare branches. That mix invites the classic bug where someone adds a second statement under an unbraced if and it quietly runs unconditionally. Inside a lock-and-wait loop, that kind of mistake would be hard to spot.

I'm only wrapping each existing body in braces. I'm not restructuring the conditions, reordering the checks or touching the locking, because any semantic change would muddy a purely mechanical cleanup. I need to make sure the if/else pairs keep their pairing, especially the !running/else around Monitor.Wait. The other changed files probably get the same treatment and need a look for consistency. No new test is needed. The existing tests for start, stop, pause and the poll error callback should pass unchanged.